This quiz/event screen has several rough edges. The idle picture overlay never shows the last of its pictures. After focus comes back, the overlay keeps the same "waiting" state, so the next idle period reuses the old picture. The idle timer keeps running after the screen is closed. Answers are saved to the local store under the checklist type, not the quiz type. A failure in the pass check leaves the earlier result in place. Event reports break when the date, event name or link id hold characters that are not valid in a URL. All of this should behave correctly.

Several small faults in this activity need fixing together. The idle overlay picks a picture with rnd.Next(1, 5). The upper bound is exclusive, so answerR only ever takes the values 1 to 4, and the branch for a fifth picture is probably never reached. Changing the bound to 6 makes all five values possible. The areWaiting flag keeps one chosen picture for the whole idle period. OnWindowFocusChanged hides ADRelative but never clears the flag, so the next idle period keeps the previous state. Clearing areWaiting beside the line that hides the overlay keeps the two in step. The other screens need the same one-line fix on their own wait overlays, and the comment there that says the flag is cleared only by a Down touch must now also mention the focus change.

The timmingWait timer is never stopped, so its elapsed handler can still fire after the activity is gone and touch views that no longer exist. I plan to override OnDestroy to stop and dispose it before calling base.OnDestroy. That fits better than stopping it on focus loss, since the timer has to keep counting while the screen is only idle. The browser screen gets the same override.

The save routine writes a CheckListForm object with the quiz Id and QuestionAnswers. That looks like a copy from the checklist screen, and it puts quiz answers in the wrong type in Realm. It should write a Quiz object. I still need to check that Quiz has matching Id and QuestionAnswers properties and a primary key that works with the non-update Add. In the pass check the catch block is empty, so an exception leaves CanPASS at whatever it was before. Setting it to false there makes a failed check count as not passed.

Finally, the event URL joins DateTime.Now.ToString(), event_name and ligationStr as raw text. A date usually holds spaces, slashes and colons, and the event names may hold spaces or accents, so the query string can come out broken. Wrapping those three values in Uri.EscapeDataString fixes that. The numeric ids and the quiz2_op string with its own * separators stay as they are, because the server probably parses that format. A test should check that the query string carries the encoded date and event name, that a thrown exception in the pass check leaves CanPASS false, and that all five picture values can come up.